The text box action menu can change letter case and URL-encode or URL-decode the selected text, but it cannot hash it or turn it into Base64. Users who build signed requests, auth headers or test data have to leave the app to compute MD5, SHA-1, SHA-256, SHA-384 or SHA-512 digests or Base64 strings, then paste them back. The menu should offer these conversions on the current selection. They should behave like the URL actions: each line is handled on its own, in the request's encoding, and an empty selection shows the usual warning.

Today `TransformText` takes the shared `ActionEnum`, which has Upper, Lower, UrlEncode, UrlDecode, BuildBody and BrowseFiles. It warns and stops when `SelectionLength` is zero or less. Upper and Lower act on the whole selection with the current culture. Only UrlEncode and UrlDecode go through the branch that splits the selection into lines and rebuilds it, and they call the helpers on `GlobalProcedures`. The menu has nothing that hashes or Base64-encodes, and that is the whole gap.

I don't want to add the new conversions to `ActionEnum`. That enum also drives the visibility toggle, which only accepts BuildBody and BrowseFiles, so mixing text conversions into it makes both uses harder to follow. I'll add a separate `ConvertTextActionEnum` with Upper, Lower, UrlEncode and UrlDecode first, followed by Md5, Sha1, Sha256, Sha384, Sha512 and Base64, and switch `TransformText` and the four existing click handlers over to it. The per-line branch then runs for everything except Upper and Lower. The new condition tests for "not Upper and not Lower" rather than listing the actions that are included. Base64 calls `DataConversionUtils.ConvertStringToBase64` with `RequestEncoding`. The five hashes share a default case that passes `handleText.ToString()` as the algorithm name to `EncryptionUtils.HashData`. That only works if `HashData` accepts names like "Md5" and "Sha256" in that casing, so I still need to check how it resolves them.

Handling each line on its own is a deliberate choice. A multi-line selection gives one digest or Base64 string per line, which matches how the URL actions already work and suits lists of values. Users who expect a single hash of the whole block may be surprised, and a test should pin this behaviour down. The new items start disabled with no shortcut keys. They are switched on and off together with the other text-dependent items in the enable and disable methods. Each one gets its text from `FormStrings.convertText` formatted with its display name. In the drop-down they sit after URL decode: a separator, then MD5, then a separator, the four SHA items, another separator, and Base64.

The shortcut path needs care. I'm adding an internal `TriggerAction` that only forwards actions up to UrlDecode, so only the four actions with shortcuts run through it. That guard depends on enum order, which is why the hash and Base64 members must stay after UrlDecode. I'm also adding an internal `Show` so that an outside button can open the drop-down at a given point.

Several other things move in the same pass. Icons now come from the static `Icons.GetImageFromResourceIcon` with bare resource names instead of an `Icons` instance and ".ico" file names. `GetOpenDialogFolder` moves to `InputOutputUtils`, and the URL helpers move to `UrlUtils`, which matches the other forms. The request builder form no longer receives `CurrentProject` or `MultiPartUploadType`. Instead it gets a `RequestBodyType`, which is FormMultiPart or FormUrlEncoded depending on the upload type, plus the text box's current body, and then `FillUiFromData` is called. The form is meant to edit the project through `AppData.CurrentProject`, and I should confirm the builder really reads it from there.

Tests should cover several things. Known inputs should hash to the reference digests in a given encoding for each algorithm. Base64 should be produced per line. Upper and Lower should still transform the whole selection. An empty selection should warn and leave the text unchanged. `TriggerAction` should ignore Md5 through Base64. The new items should follow the enabled state of the others, starting disabled and being switched on and off in the same places.